The fields in the scaling scripts have misleading names. In `enablescale` the field holding the `pinchscale` component is called `myLight`, and in `escale` the field holding the `enablescale` component is also called `myLight`, although neither one refers to a light. Readers get confused about what gets toggled. Give these fields names that match the component they hold, and keep the behaviour exactly as it is.

At present `enablescale` looks up its `pinchscale` component in `Start` and stores it in a private field called `myLight`. It sets that field's `enabled` to true in `OnMouseDown` and to false in `OnMouseUp`. `escale` has the same pattern: it caches its `enablescale` component in another field named `myLight` and enables it in `Button_Click`. The name probably survives from a light-toggling example. It hides the real link between the scripts, which is the pinch-scaling chain. I'm renaming the fields to `pinchScale` and `enableScale`, after the types they hold.

Both fields are private, so I expect no references from outside the classes, but I should still check for stray uses elsewhere. I'm renaming the fields only and leaving the classes alone. Renaming `pinchscale` or `enablescale` could break component references that already exist in scenes and prefabs. I'll rename the loop counter in `pinchscale.Update` to `touchNumber` in the same pass. The behaviour doesn't change, so a manual check of press, release and button-enable is enough.